The migrated VB6-style Collection misbehaves with keys. Lookups are case-sensitive, removing by key can drop the wrong item when two items hold equal values, and removing by index leaves the key behind. It should behave like VB6, and the tests should also cover converting "2.5" to a Long.

Today Collection keeps keyData, a case-sensitive dictionary from key to value, next to listData. Remove(string) calls listData.Remove on the value, which removes the first equal value rather than the keyed one. So with 10 stored under "x" and again under "z", removing "z" takes out the "x" entry. GetIndex has the same problem because it uses LastIndexOf on the value. Remove(int) never touches keyData, so a removed key stays reachable and blocks adding it again.

I'll keep a key list parallel to listData, with a null slot when OneBased. Every insert, remove and Clear must update it. Key lookups will search that list, and Remove(string) will go through index removal. I'll make keyData use OrdinalIgnoreCase. The test should pin order after removing a duplicate value by key, lookup with a different case, Contains false after Remove(index), and re-adding "X" then reading it as "x". I'm also adding a check that ToLng("2.5") gives 2, which is probably VB's round-half-to-even.